The retry button on the level screen still reaches game state through the old session and service-locator calls, and it retries through a shared retry routine. The rest of the game now keeps its state in one data object owned by the main manager. The button should use that object, so that pressing retry restarts the current level.

Today the button gets its data through `Instance<Data>.I`. It reads the session context and asks an `IStageStatusRecorder` for the stage status, which it uses to report a record against `GameSession.gameTime`. To retry, it calls `StartLevel` and then `CommonRetry`. The surrounding code is moving away from that session model. `LevelUiHit` now checks `data.IsPlaying()` instead of the session mode, and `LevelManager` fills `data.level` directly. So these lookups no longer match the rest of the game. I am switching to `MainManager.instance.data`, the same object the other UI code works with, rather than keeping a parallel singleton alive.

The reward and status values in the first method are computed but never used. I point them at `data.user.coin`, `context.level` and `context.time`, matching the growth button, which now compares against `user.coin`; `CalcStageReward` currently returns 0. For the retry itself, I mark the running level in its data and let the level run act on that mark, instead of calling a global routine. The level data and the level's run coroutine probably still need to read this mark, and that needs a look. Disabling the `Button` before restarting stays as it is, which guards against double taps. A test should check three things after a press: the button is non-interactable, `StartLevel` received the main manager's data, and the level's retry mark is set.